Several utility routines misbehave in ways the current tests do not catch. A CRC over a stream that fails to read seems to yield a checksum instead of reporting the error. Date.ToSQLString follows the thread culture, so under German settings it emits dots instead of slashes. SafeDataCaster.ToDateTime may not fall back to DateTime.MinValue for integers like 0 or a date with a zero month. PatternMatcherDictionary may mishandle patterns containing dots or parentheses. Each case should behave correctly and be covered by tests.

The clearest case is Date.ToSQLString. It calls DateTime.ToString("M/d/yyyy") without a format provider. In a .NET custom format the "/" is the culture's date separator, so under de-DE the result is "12.18.2026", and SQL that expects slashes breaks. I am passing CultureInfo.InvariantCulture there. I am also fixing ToString(IFormatProvider), which currently ignores its argument. For a test, I switch the thread to de-DE, check that the Friday fixture formats as "12/18/2026", and restore the old culture in a finally block so other tests are not affected.

The other items need a closer look at their implementations before I write the fix, but the tests can state the behaviour I want now. crc32.CRC should let an IOException from the stream propagate. It probably swallows it or treats it as end of data today. A MemoryStream subclass whose Read throws is enough to check this, and Assert.Throws<IOException> pins the exact exception type. SafeDataCaster.ToDateTime already turns 20261218 into a date and rejects "2026-12-18". The edge cases are 0 and 20260000, where the month and day are zero. Both should return DateTime.MinValue instead of throwing from the DateTime constructor or producing something odd.

PatternMatcherDictionary is tested with "{file}.{extn} ({size})" against "report1.txt (12 KB)". If the pattern becomes a regex without escaping, the dot matches any character and the parentheses form groups, so the captures come out wrong. The test compares all three captures in order, including "12 KB" with its inner space, so it shows that the literal text around each placeholder is respected. This file also needs System.Globalization and System.Threading imports if it lacks them.